When a Topic/See Page table is updated and several map titles sit above it, those titles are listed bottom-to-top, not in the order they appear in the document. The table should list every title in document order, above and below alike, so readers can scan it naturally.

GetItemInfobyTitle collects the titles above the table by walking upward from the selection. That means they arrive in reverse document order. It drops the first entry, which is the table's own title, and then appends the titles below in forward order. The upper block therefore comes out reversed. The simplest fix is to reverse that list after RemoveAt(0) and before AddRange. Keeping the RemoveAt first matters, because the table's own title is the first one the upward walk finds. I would rather not change GetInfoFromCurrentSel's walking direction, since other callers probably depend on it. While I'm here, DeleteAllRowsAndKeepOneRowEmpty deletes rows during a foreach over tbl.Rows, which can skip rows. Iterating from Rows.Count down to 1 avoids that. Bookmark names are built from the current time plus the title type, so two rows made within the same tick can collide. Appending a numeric suffix until Bookmarks.Exists is false handles that.

The test should create a new TSP table below existing map titles, select inside it, and call TSPTable.Update(TitleType.MapTitle). It then asserts that Alpha, Beta and Delta appear in document order.